The order list's pager shows the wrong numbers after Next. Moving from page 5 to 6 of 10 does not switch to the last five pages (6 to 10). In the "..." layout, 1 2 ... 9 10 does not slide to 3 4 ... 9 10 when Next leaves page 2. Clicking a blank page-number label also fails instead of being ignored. Both should behave correctly.

SetPageNumNext reads page.CurrentPage and treats it as the page Next is leaving. The host has probably already moved to the next page before calling it, so the value is one too high. Because of this, the check against pageCount - 5 and the comparison with int.Parse(lblNum2.Text) in the "..." branch both fire one page early, and the labels run ahead of the real page. I could rewrite every comparison in terms of the new page. I'd rather set currentPage to page.CurrentPage - 1 once at the top. That way the existing arithmetic, such as currentPage + 1 for lblNum1, keeps its meaning "the page after the one we left". I'll reword the comments and their examples to match: "page 5 to 6 of 10 gives 6 to 10", and "Next from page 2 to 3". I still need to check that the previous-page counterpart and the host agree on when CurrentPage changes.

Separately, the label click handler only skips "...". A label left blank, which happens when there are fewer pages than labels, reaches Convert.ToInt32(label.Text), which would probably throw on an empty string. I'll ignore an empty text too.

A test should pin down three things. With 10 pages, Next from 5 to 6 shows 6 to 10 with the first highlighted. Next from 2 to 3 in the "..." layout gives 3 4 ... 9 10, while Next from 1 to 2 leaves 1 2 in place. Clicking a blank label does nothing.